Room borders are too wide or too narrow whenever a room's background sprite has a scale other than 1. The player then stops short of the walls or walks past them. The horizontal limits should match the sprite as it is actually drawn, whatever its scale.

RoomData sets roomBorders from the background spriteRenderer. It takes spriteRenderer.bounds.size.x and multiplies it by spriteRenderer.transform.localScale.x. Then it places minX and maxX half that width either side of transform.position.x. Renderer bounds are in world space and already include the transform's scale, so the scale is counted twice. With a scale of 2, for example, the border span comes out as twice the drawn width. A scale below 1 narrows it instead. This only looks right when the scale is exactly 1.

The fix is to use bounds.size.x on its own. One alternative would be to read sprite.bounds, which are local, and multiply by lossyScale. That is more work for the same result, and the world bounds already account for parent scaling too. The centring on transform.position stays the same, and so do playerYpos and the note about it. A test should load a room and walk the player into a wall. The player should stop just inside the sprite's drawn edge, not past it.